Two bugs in the ROM text editor. Goto cannot reach the last byte of the ROM: an address like $7FFF does nothing. And Redo of a typed character does not stick when the grid's editor is open on the current cell; the old text comes back afterwards. Both should just work.

The Goto handler converts the hex address with HextoNum and accepts it only when numAdd < BIN.Length() - 1. That strict comparison rejects the final valid index, so the last byte can never be reached. I'm changing it to <= so the bound includes BIN.Length() - 1 and still refuses anything past the end. The column is the address \ 16 and the row is the address Mod 16, which is already correct for that last byte.

For undo and redo, undoTyping and redoTyping write the cell value with boolundoredo set. The grid probably uses EditOnEnter, so after Undo makes a cell current an editor can be open on it. Redo then writes underneath that editor. When the user moves to another cell, the editor commits its stale text over the restored value. The fix is to call dgvText.EndEdit() at the start of both routines, before boolundoredo is raised, so the commit happens first. Catching the overwrite later would be messier. The test should type through the editing control, undo, begin an edit, redo, then move to another cell, and assert the byte still holds the redone value. A second test should check that Goto to $7FFF lands there.